When a melting-curve run's analysis settings have never been edited, converting its call codes into text labels with the MeltingCurveEnumToSymbolCall algorithm does not work as it should. Such a run has no stored settings for its analysis type. A run on default settings should label its calls by their own names, such as "HighTm" or "NTC", and the algorithm should report success.

Today GetAnalysisObject, in both its no-argument and typed forms, returns null when nothing is stored for the analysis type. Settings only get into the dictionary through SetAnalysisObject, which probably only runs when a user edits them. So an untouched run, for example one with AnalysisType GD, has no settings object. The enum-to-symbol algorithm probably reads that object to label calls, and it fails or produces nothing. I could null-check in every consumer. Instead I'll make the typed GetAnalysisObject lazily create that kind's defaults and store them in m_analyses. TM, MD, GD and GP use their own analysis class's GetDefault. NPT, T21 and GenotypingAssay have no settings kind of their own here, so they get a plain MeltingCurveAnalysis with AnalysisType set. Storing the object on first use means later edits go to the same instance. The no-argument overload just delegates, and the doc comments should stop promising null.

With a getter that always returns something, SetAnalysisObject can go. Its callers, and any callers that test for null, still need a look. The test builds a GD run with a ChamberFinder of two colours and a 2×1 well grid. It puts HighTm and NTC codes in colour 1's call matrix and runs MeltingCurveEnumToSymbolCall. It asserts ANALYSIS_OK and that the two cells read "HighTm" and "NTC".